The plush gallery's page buttons get out of step with the page being shown. At the last plush the Next button stays visible, and clicking it moves the camera one page past the end. After taking a screenshot, Prev and Next both reappear even on pages where they should stay hidden, such as Next on the last plush. Prev also re-shows Next based on a hard-coded page number. Each button should show only when there is a page in that direction, including right after a capture.

Today the Next handler adds 20 to `camMove` before it checks the bounds. When `current >= plushes.Count - 1` it hides `next`, forces `current` to `plushes.Count` and returns. So the click that reaches the end is one too late: the camera still scrolls, but the index jumps and the renderer and collider setup is skipped. The Prev handler checks `current <= 1` before it decrements and clamps to 1. It re-shows `next` only while `current < 14`, a fixed number that has nothing to do with `plushes.Count`. `Reenable` turns `prev`, `next` and the capture sprite back on no matter where we are.

I'll make the index change on every click, in both directions, so it always matches `camMove`. Next hides itself when it is about to land on the last plush, which is `current >= plushes.Count - 2` before the increment. Prev decrements first, hides `prev` and the capture control at the intro page, and always re-shows `next`, because stepping back always leaves a page ahead. I won't keep clamping `current`, since clamping is what let it drift away from the camera. `Reenable` will work out each control from `current`: `prev` and the capture sprite when `current > 1`, and `next` when `current < plushes.Count - 1`.

The gallery test has to change with this. It should click Next to the end, check that Next is gone and the camera is at 280, and capture there without Next coming back. It should then step all the way back, check that Prev is hidden and the Capture collider is disabled, and finally capture on the first plush with both buttons visible. The check for "controls hidden during capture" should watch Back rather than Next, because Next can now be hidden for a valid reason.